The test suite only reaches a small part of the game. Settings (sounds, music, columns, tutorial replay), the restart confirmation, the rating prompt, ads, leaderboards, the info screen, the back and menu keys, and the colour sets on each screen have no coverage, so a regression there would go unnoticed. These flows should be exercised end to end through the test game driver. The helper that waits on work from another thread can only look for a printed line and never advances frames. That makes state changes, such as ad settings arriving from a server, impossible to wait for.

Today `Game.eventually` takes a string and loops at most 100 times. Each pass sleeps 20 ms and checks whether `printed` contains the line, then returns that check. Only one test uses it, the one that waits for "score 5 reported to YOUR_LEADERBOARD_MEDIUM_3_ID". That is enough when another thread prints something on its own. But the loop only sleeps and never calls `run`, so nothing that needs a frame to happen can ever show up. It also cannot wait on state that prints nothing.

The ads test is where this breaks. The game is built with `new Game("0, 1")`, which probably hands it a server reply carrying the ad settings. The first thing that test has to wait for is `Singleton<User>.Instance.adsInterval == 0`. That is a field, not a printed line, and it may only be applied once the main loop picks up the reply. So I am changing `eventually` to take a `Func<bool>` and to call `run("wait 0.02")` after each sleep, keeping the same bound of 100 passes. The old call site becomes a lambda over `game.printed.Contains(...)`. I prefer this to adding a second string-or-state overload, because one predicate form covers both cases. I also prefer it to a fixed `wait` in each test, which would either be slow or flaky. The doc comment should say it runs frames for up to two seconds.

With that in place, I can write the missing flows as plain click scripts. The settings test turns off sounds and music and sets columns to 5, checking both `game.data.columns` and the stored "User_columnsNumber". It opens achievements through googlePlay, then replays the tutorial and checks that settings closes and `Tutorial.on` is set. The restart test checks that cancel leaves the score at 5 and that ok clears the stack and spawns a new `currentBlock`. The rating test ends four games without the "Enjoying" prompt and expects it on the fifth, with rate opening the store page.

The ads test checks several things: the banner, `Board.bottomSpacing` as 150/1920 of 10, the HUD raised to y 150, and then an interstitial after a level-up that pauses the board. I sleep just over a second before landing, probably because a minimum gap must pass before an interstitial is allowed. Setting the score to 95 and landing should carry it over the level-up line. The back-key test has to follow the order of screens. Escape closes the restart popup but leaves settings open. The next escape closes settings, and menu pauses. Escape then resumes after the countdown. On game over, escape closes that screen, and only a final escape quits, which `EngineHost.quitRequested` records.

Some edge cases need care. The muted-effects test sets "User_soundsOff" before `playing()`. It strips the ambience loop line before asserting that no "Sound: " output remains, because ambience is probably started regardless and would otherwise hide a real effect. The colour checks compare labels, the popup box, and the current block's material against `Colors.shade`. The block check uses the block's own code, so it holds whichever piece spawns.

A few simpler checks round things out. Leaderboards must sign in and show the board for the current difficulty and column count. The info screen must open and close. A bare `SampleInfo` must get through a frame without throwing. Each test but the `SampleInfo` one then pins down visible outcomes (printed lines, stored prefs or scene state), so a failure points straight at the flow that broke.